When a localized resource holds a DataSet that translates only some of its tables, loading it under that culture drops the untranslated tables entirely. Callers then see missing tables. The loaded DataSet should contain every table, using the neutral culture's version wherever no translation exists.

Right now, when the requested object is a DataSet, the loader takes the XML string resolved for the current culture (sXmlDs) and reads it into the DataSet with ReadXml, and that is all it does. Resource fallback works per string, not per table. So if a culture's resx carries its own DataSet XML, that XML fully replaces the neutral one. Any table the translator left out simply does not exist at runtime. I don't want to force translators to copy every table, so the loader should fill in the gaps.

After reading the culture XML, I get the neutral string from dicResources(asm) by calling GetResourceSet with InvariantCulture. If that string is non-empty and differs from sXmlDs, I read it into a temporary DataSet and Merge in only the tables whose TableName is missing from the loaded DataSet. Translated tables stay as they are, with no row merging.

The equality check skips the extra parse when no culture-specific resource exists. Merging a DataTable may also bring along relations or constraints that reference tables, which probably deserves a look.

A test should load a partially translated DataSet and check two things: translated tables keep their translated rows, and untranslated tables appear with their neutral content.